The capsule's debug wireframe is incomplete. Its generator lines between the two end caps only cover half the circumference, and one of them is never drawn, so the capsule looks lopsided in the scene view. The lines should be spread evenly all the way around.

In CX_Capsule.Draw the angles for the generator lines are built as i / points times 180 degrees in radians. That sweeps only half a turn, so every line sits on one side of the capsule. The drawing loop then runs n only up to lines.Count - 1, which drops the last line. The doc comment even states that the last line is skipped. The result is a half-shell with one line missing. Both points are deliberate shortcuts, not ranges that need clamping, so the fix is to sweep the full 360 degrees and draw every entry in lines. Because the angle uses i / points with i strictly below points, the last line stops one step short of a full turn and does not repeat the first. There is no duplicate to drop.

The same n < Count - 1 bound shows up in CX_Sphere.Draw, along with rings left unclosed. I'm fixing them there as well, so that every ring closes and every meridian runs from pole to pole, which keeps the helpers consistent. The capsule's doc comment needs updating so it no longer mentions the skipped line. A test should check that the generated lines are evenly spaced around the full circle, that the count equals points, and that all of them get drawn.